The UI tests each carry their own copy of the helper that runs an action while closing any message box that pops up. Some tests also hand-roll their own timer loop so they can press OK in one particular dialog and close the rest. These copies differ in small ways, and one start-up test can leave the program's main window open when it times out, so later tests run into a stray window. I want one shared way to answer pop-ups, with an optional per-dialog response, and the start-up tests must never leave a window behind.

Right now the test file has a private Answering helper. It starts a 200 ms WinForms Timer, closes the first visible form other than the one kept, counts it, and stops and disposes the timer when the action returns. The update service tests hold a near-identical copy that only disposes the timer, without stopping it first. StartExpired and the printout test do not use either copy. Each builds its own timer, presses OK in one known dialog (DlgDownload or DlgPrint), and closes anything else. That makes four variations of the same loop, and any fix has to be made four times.

The shape the custom loops need is small. For each visible foreign form they either answer it themselves or let it be closed. So I'll add one public static Answering to TestForm, which the tests already use for Get. It takes the form to keep, the action, and an optional Func<Form, bool> answer. On each tick it looks at the first visible form that is not the kept one. If answer is null or returns false, it closes that form and counts it. It breaks after one form per tick, as every version does today. A callback returning true means the test dealt with the form, so it is not counted as a Cancel. I prefer this to a type-to-button map because the printout test also fills in tbProject before pressing OK, and a lambda covers that without extra machinery. The timer is both stopped and disposed in a finally, which fixes the update-service copy that never stopped it.

Bringing TestForm in with using static lets the existing Answering(...) call sites compile unchanged once the two private copies are deleted. Ctl stays local to each file. The update service tests keep calling Answering as before.

StartExpired currently returns the LAC, and callers assert IsDisposed on it. If the 20-second wait runs out, the main window is still open and nobody disposes it. It then sits in Application.OpenForms, where the next test's timer would find it and close it, which could throw off that test's count. So StartExpired will read main.IsDisposed into a bool, then call main.Dispose() unconditionally and return the bool. Calling Dispose on a form that has already closed itself should be harmless, but it is worth confirming. The two facts assert on the returned bool instead of IsDisposed. The DlgDownload callback returns false for any other form, so the trial dialog and any save question are still closed, the same as before. The count Answering returns is not needed there.

In the printout test, the callback types DlgPrint's project name and clicks OK, and everything else is closed. This is the same behaviour as before, but the timer is now stopped as well as disposed.

What the tests should pin down stays the same: an expired-trial start where the user exits closes the program, installing a downloaded newer version ends the start, and the printout dialog's project name reaches tbProjectM. I'll rerun the update service tests too, because their helper changed underneath them. A run where StartExpired times out should now leave no open form for the next test.